The workflow's user-existence check builds its routing-history lookup by splicing a quoted login name into the SQL text. It should pass the login as a separate value, the way related lookups in the project are moving. It should also match logins case-insensitively on PostgreSQL, the same way the other login lookups do.

Today UserExists counts rows in WF_RUN_ROUTING_HISTORY whose SENT_TO equals the login name. It builds the WHERE clause by concatenating CAccessGateway.Text(oTools, sLoginName) and runs it through CAccessGateway.Select. It sets bUserExist to whether the count is above zero and returns 1, and it returns -1 when the select fails. The other lookups I'm converting already use $1 placeholders through CAccessGateway.Query or oTools.RunParameterised, with a ::citext cast on text comparisons. So I switch this one to Query and pass sLoginName as the parameter. That keeps comparison semantics consistent across call sites, and I no longer rely on the quoting helper.

The return contract stays unchanged. Query must return 1 or we give -1, and then we read CNT from the first row. One edge case is a null sLoginName. The password code coalesces to an empty string, but whether Query tolerates a null parameter still needs a look. A test should pin down that a differently-cased login counts as existing, and that a name containing a quote is matched literally.